Several form files carry trailing comments that are only dates or bare tracker references, such as "added 23-6-2016" beside the count initialiser and "2013-04-02" beside the pressure rounding. They tell a reader nothing about the code. Strip them so the comments that remain describe behaviour, and leave behaviour unchanged.

In this file, two statements carry trailing comments that are only dates. One is the `int count = 0;` initialiser in the DataTable setup block. The other is the `Math.Round(pressure, 0)` call that follows the conversion with `ConvertPressureToPSIG`. The rounding already has a useful explanatory comment above it, the 150.6 to 151 example, so the date adds nothing. I drop only the date fragments and keep both statements exactly as they are. The same cleanup runs across the sibling forms. There, where a comment mixes a ticket or tweak tag with real explanation, I keep the explanation and remove only the tag.

This is comment-only work, so compiled behaviour does not change and there is no new logic to test. Existing behaviour should still hold, for example pressure being rounded to a whole psi before `PopValveSizeFromDBForS19` is called. A build plus the existing test pass is probably enough to confirm nothing was touched beyond comments.